The config loader spells out full namespaces for reflection field info and exceptions (System.Reflection.FieldInfo, System.Exception) while the rest of the file relies on short names. This makes the parsing code noisy and inconsistent to read. I'd like these references shortened in the list-item parser, the table parser and the initialization error handling, with no change in behaviour.

Today parse_list_items and parse_table declare their field arrays with the fully qualified System.Reflection.FieldInfo, the per-field loop does the same, and the catch blocks in parse_list_items and around csv_tables_parser.initialize() name System.Exception, including the rethrow that prefixes "Parse json files failed:". Nothing is broken. It is just verbose next to unqualified names like Hashtable, TextAsset and Debuger. I'll shorten these to FieldInfo and Exception. I'm leaving System.Activator, System.Type and System.Convert as they are to keep this pass narrow, even though they would be natural follow-ups.

The short names only compile if the file has using directives for System and System.Reflection. I still need to check the top of the file and add any that are missing, since nothing else should change. I also need to confirm that neither name is ambiguous: nothing in Config or in the imported namespaces, such as UnityEngine, may define its own Exception or FieldInfo. If one did, the catch or the field loop would quietly bind to a different type. There is no behaviour to test beyond a clean build. Values are still parsed field by field with errors logged and skipped, and a failed initialize still rethrows with the same message.